The helper that reads a device XML file and returns its root device node does not build. It still refers to a removed diagnostics namespace and to an old project type. It should build against the current project model so the device tree can be loaded again.

GetRootPoint calls XMLHelper.BuildProjectbyXML(xmlpath, false), stores the result in a Project.Project, and returns DeviceParameters[0]. The file also imports SOLDERIA.Diagnostics. Across the solution, stale namespaces and types are being cleaned out. Other helpers that call BuildProjectbyXML are moving their result variable to the SolderiaProject type from SOLDERIA.Data. That probably means BuildProjectbyXML now returns SolderiaProject, and both the old Project.Project name and the Diagnostics using stop compiling. I will use SolderiaProject, which the existing SOLDERIA.Data import already covers. Fully qualifying it is unnecessary, and so is any kind of conversion.

Behaviour stays the same. Only the first root of DeviceParameters is returned, as the comment says. An empty list would still throw, and that is unchanged. I still need to check that nothing else in this file used SOLDERIA.Diagnostics. A test should load a sample XML file and confirm that the returned node equals DeviceParameters[0].